The Cheques project's source files import many namespaces that do not resolve, or that nothing in the file uses, such as Services, ClasesCompartidas, InfoSoftGlobal, Cheques.Formularios and Utilitarios.Formularios. The project should build cleanly with only the imports it actually needs. Every form should still behave exactly as it does today.

In this form, several using directives point at namespaces that look stale or unused. These are Services, ClasesCompartidas, InfoSoftGlobal, CrystalPresentacion.Formularios and Cheques.Catalogos. The field initializer reads the company id through the fully qualified ClasesCompartidas.clsDatosGlobales.GIdEmpresa. That qualified name ties the file to ClasesCompartidas being a namespace. I want clsDatosGlobales to resolve from an import that stays, or from the Cheques namespace itself. I don't want to keep a using directive only to support one qualified reference. So I drop the dead imports and shorten the reference to clsDatosGlobales.GIdEmpresa.

Where clsDatosGlobales actually lives still needs a look. If it is not reachable through Cheques or one of the remaining imports, the short name will not compile. Other files get the same cleanup. Cheques.Formularios becomes Formularios, and qualified names like Utilitarios.Formularios.frmMensajes are shortened. The check is that the whole solution builds and that GIdEmpresa is still read once, when the form is constructed.